In the member-card and print code, the club logo and member photo are read through an explicit cast to BaseImageEntity, even though the club and member objects can already provide their image directly. The casts add noise and tie this code to a base type it shouldn't depend on. Reading the image should stay as it is, minus the needless casts.

In the print handler, the branch that draws the current club's logo checks _user?.CurrentClub?.HasImage and then casts CurrentClub to BaseImageEntity to reach Image. The member-card loop does the same with lMember inside a try block, and a failure there is only logged through DebugLog.Warn so the card is still drawn without a picture. Since the code already reads HasImage straight off CurrentClub, the Image property is most likely reachable on those types too, which makes the casts redundant. I'll drop the casts and read Image directly in both places.

The thing to confirm is that Image on the club and member types resolves to the same property as on BaseImageEntity. If a derived class hides it with `new`, removing the cast would quietly change which getter runs, so I still need to check that. The null-conditional guard, the `is Image` pattern, and the try/catch logging stay as they are. A test should check that the card renders with the club logo and member photo, and still renders when loading the photo throws.